The idle-income reminder in `Register` sends its delay with an explicit `(long)` cast on the minutes-to-milliseconds value. The cast is redundant noise and looks like an overflow guard when it isn't. The delay should be passed plainly, with the notification behaving exactly as before.

`Register` schedules notification 1, "Idle Income", with a delay of `PlayerProgress.Inst.remoteData.PushNotificationTime * 60 * 1000` milliseconds. Today that product is wrapped in a `(long)` cast before it goes to `LocalNotification.SendNotification`. The cast applies to the finished product, not its operands. So if `PushNotificationTime` is an integer type, the multiplication already happens at that width, and the cast never guarded against overflow. It only misleads a reader into thinking it does. Probably the field's type already matches, or widens implicitly to, the delay parameter, so the cast is redundant. I still need to check both declarations to confirm the expression compiles without it.

I am removing the cast rather than moving it onto an operand. Changing the arithmetic's width is a separate decision that belongs with the remote config's type. Everything else in the call stays the same: the id, title, message, colour, flags, icon, sound and empty action list. A test should pin down that a given minute value schedules notification 1 with a delay of exactly minutes × 60000 ms.